The punitive-interest accrual process has no test covering its full path, and a mistake in it means customers are charged wrongly or charged twice. I want one check that runs the whole flow. It should find only overdue debtors who have the punitive characteristic, and it should compute the right amount. It should then issue a debit note that bills that interest. Last, it should confirm that a customer already accrued for the day is not picked up again by the next search, so a rerun cannot double-bill.

The test class already sets up data through a helper, DeudorVencido, that creates an overdue debtor. It takes an amount and a flag that seems to say whether the debtor carries the punitive characteristic. ClsDevengamientosPunitorios has BuscarDevengamientosPunitorios, which takes a date range, a minimum amount, a flag and a list of entity ids to exclude. It also has getClientesDevengados to list who has already been accrued on a date, and GenerarNDebitoDevengamiento to issue the debit notes from lstLibroDiario. Each piece exists, but nothing checks them working together, and that is the path where double billing could slip in.

I will write one end-to-end fact rather than three separate ones, because the property I care about is the feedback loop. The clients accrued by one run have to come back through getClientesDevengados and be excluded by the next search. The test sets up two debtors, one of 10000 with the characteristic and one of 5000 without. It asserts that the second one never appears. It narrows lstLibroDiario to the first debtor and checks that its single entry has v_ImportePeso of 10000. It issues the note with concept 4001 and point of sale 4000, taken from ClsEnumerados. Those ids probably come from the test fixtures, and I still need to check that they are present there.

The test should then pin down four things. There is exactly one factura for the debtor. Its tipo_factura is "NOTA DE DEBITO". It has a single line priced at 300. After the run the debtor is in getClientesDevengados for today, and searching again with that exclusion list no longer returns the debtor. The 300 figure depends on the configured punitive rate, so I need to confirm it against the fixture rather than assume it.